The splash screen code that places the version text in the bottom right corner is cluttered with explicit float casts that do nothing. It should be tidied so it reads more simply, and the text must render at the same size and position as before.

The font size is the primary screen's bounds height divided by the splash bitmap's VerticalResolution. The X and Y corrections are the client rectangle's width and height divided by the float literals 10f and 14f, then scaled by 0.9f. Several operands are already cast to float, but none of those casts is needed. VerticalResolution is a float property, so dividing the integer height by it already gives floating-point division. Dividing the integer width and height by 14f or 10f promotes them to float the same way. The results stay the same: a 1080 pixel screen and a 96 dpi image still give 11.25, and a height of 400 still gives about 25.7 per step. The existing comments therefore still hold.

The one hazard is that, without the casts, each line now depends on a float operand on the right. If someone later changes 14f to 14, the code silently switches to integer division. I keep the f suffixes for that reason. A rendering check should confirm that the font size and both corrections match their earlier values.